The coil-design calculations write π out by hand as the literal 3.141592653589793 wherever they need a circle's area. That covers the header refrigerant velocity, the nozzle mass flux for the lower and upper distributor outlets, and the tube, bend, nip, header and capillary volumes. Sibling modules do the same, sometimes as 3.1415926535897931. The typed-out digits are hard to check at a glance, easy to mistype, and hide intent. Each use should read plainly as π, and every computed result must stay exactly what it is today.

In this file π appears as the literal 3.141592653589793 in several area formulas. Each one squares a diameter, multiplies by π and divides by 4. VEL_SG divides RMF1 by TH_ED_SG and by the bore area of the first collector tube, which is DM_DIA_C1 less twice CollectorTubeOne.SP_COLL, scaled to metres. The two nozzle-selection loops build a mass flux for DPNZ_I and DPNZ_S from RMF, the outlet count, the mixture density and the orifice area, taken from nozzle.D_ORIFICE. The charge-volume block then computes tubeVolume, bendVolume, nipVolume, headerVolume, headerTubeVolume and capillaryVolume, each as a circular area times a length with the 10 and 100 unit factors.

Nothing here is numerically wrong. The issue is readability and consistency. Reviewing these lines means checking a sixteen-digit constant by eye every time. Other modules carry the same constant spelled with an extra trailing 1, and a single slipped digit would go unnoticed. Writing Math.PI says what is meant. The file already calls Math.Pow, so Math resolves with no new import.

I could pull the repeated "diameter squared times π over 4" into a helper, since it recurs across all six volumes. That would change the expression shape and evaluation order in many places, though. It would also make a numerical-equivalence argument harder. A plain token swap keeps every expression's structure, operand order and parenthesisation intact. That is what lets me claim identical results. So I'm doing the minimal substitution and leaving any refactor for later.

The key edge case is whether the results shift at all. The literal 3.141592653589793 rounds to the same IEEE double as Math.PI, and so does the 3.1415926535897931 spelling in sibling files. The operations around each occurrence are untouched: the multiplications by π and the divisions by 4.0 keep their left-to-right order. Each intermediate should therefore be bit-for-bit the same. That includes the nozzle comparison against freon.DPR_NOZZLE times nozzleMargin, which decides where the nozzle search stops. A change that altered even the last bit there could probably flip a borderline nozzle choice, which is exactly why I keep the expression shapes fixed. Divide-by-zero behaviour, for example from a zero orifice diameter or a zero mixture density, is unchanged because it never depended on the constant.

The same substitution goes into the related files: the flange, tube-pitch and header volumes, two Reynolds-number expressions, the tube drop, the equivalent diameter DEQ, the RA1/RA2 surface ratios, the tube area used to size circuit count, and a series term that uses Math.Sqrt(2π x). Some places also use 0.7853981633974483, which is π/4, as a literal. I'm not folding those into this change, because rewriting them as Math.PI / 4 alters the operation sequence. Whether that is worth doing needs its own look. I also still need to search the project for any other hand-written π spellings this sweep misses.

A test should pin exact equality, not a tolerance. For a fixed set of inputs, VEL_SG, DPNZ_I, DPNZ_S, the selected nozzle string and the summed charge volumes should match values captured before the edit, compared with ==. A direct assertion that 3.141592653589793 equals Math.PI as doubles documents the premise. I'd also include a nozzle case sitting near the DPR_NOZZLE threshold, so that any drift would show up as a different selection.